In the random level, the speed-up for each wall passed is written into the level's own speed, so it never resets. After a retry the level starts at about 7 instead of its configured speed, and stays there for the rest of the session. A new run should start the random level from its own speed again.

Two smaller problems:
- The player's head does not follow the touch position while playing.
- The coin and power-up probabilities in the loaded settings are misread on devices whose locale uses a comma as the decimal separator.

All three should behave the same on every run and every device.

Today, when a wall is passed in a random level, the code adds 0.1 directly to `niveles[numNivelActual].velocidad` while that value is below 7. It then passes that value to `EvolucionarJuego`. The level definition itself is mutated, and nothing restores it when a new run starts. So after one long run, every later run in the session starts at the cap.

I could save the original speed and write it back on restart. It is cleaner to leave the level's speed untouched and keep the per-run increase in a separate private float. That float is reset to zero in the run-start code, next to where `cantidadMuros` is reset. The cap check and the value sent to `EvolucionarJuego` then use the level speed plus that increase.

The existing test's expectation of a speed between 7 and 7.1 after the first run should still hold. A new test step should:
- pause and retry,
- trigger the start section and push 25 more wall contacts,
- assert that the platform speed is back in a narrow band just above 5, rather than at the cap.

The head problem comes from `EstadoJugando` calling `MoverCabeza` every frame. `MoverCabeza` probably sets the animator's look target, which only takes effect inside `OnAnimatorIK`. So I am removing the call from the playing state and making `MoverCabeza` public. The player's `OnAnimatorIK` calls it when `juego.EstaEstadoJugando()` is true, before its own transition IK. That keeps the old rule of moving the head only while playing. I still need to confirm that `EstaEstadoJugando` exists and does what its name suggests.

For the settings, `float.TryParse` without arguments uses the device culture. The probability values in `datos[1]` and `datos[2]` should be parsed with `NumberStyles.Float` and the invariant culture, so a dot is always read as the decimal separator.